Where a line is parsed, the record type and the GHT count are read at hard-coded positions and lengths, while other fields use named layout constants. Every field should use the named layout, so a format change is made in one place. Parsing results must stay identical.

The parser takes the record type with sRPSS.Substring(0, 3).ToUpper() and passes it to the switch that picks supported types. It reads the GHT count with Substring(OFS_NB_GHT, 1), so the offset is named but the length is a literal. These literals describe the record layout just as OFS_NB_GHT does. Keeping them inline makes the layout harder to audit, and a later format change could miss them. I want both reads to go through named offset and length constants, matching the OFS_ prefix already used here. I'll add a TAIL_ length for each field instead of folding the numbers into comments.

I must not change behaviour. The constants for the record-type offset and length, and for the GHT count length, have to resolve to 0, 3 and 1, and I need to check where they are declared. The try/catch around the GHT read, and its handling of short H02 or HA2 lines, stay as they are.

A test should feed lines of each known type, in mixed case, and check that the switch outcome is unchanged. It should also check that a line of the length named in the comment still follows the same path through the catch.